The basic tutorial's interactive-object step spawns its medkit box with a kit type value that no longer matches the current kit types. The dialog code now lives under the battle UI namespace, so this step's imports are stale as well. Update the step so it spawns a proper medical kit and builds against the current tutorial UI layout, keeping the lesson working.

The interactive-object scenario looks up a medKit and, if it exists, asks TutorialClient.ServerSimulation.CreateKitDto for a kit DTO. It then wraps that DTO in a list of GameObject items and calls CreateBox at the given position. The kit type is hard-coded to KitType.BigMedKit, and the comment says that holds whichever asset name is passed in. The kit type appears to be expressed now as KitType.Medical, so the scenario should ask for that. The hard-coding stays; only the value and the comment change. I'm not switching to a type derived from the asset name. The step only needs a healing pickup, and keeping it fixed is the simpler choice.

Dialog types now come from NORLAVEX.Tutorial.Battle.UI.Dialog, as in the new SwipeShot, AutoWeapon and Sniper scenarios, so the old Tutorial.UI.Dialog import goes. NORLAVEX.Battle.Serialization looks unused here, so I drop it too, though that needs a compile check. A test should confirm that the spawned box contains one kit DTO of type Medical carrying medKit.Id, and that nothing is spawned when medKit is null.